Saving a project fails when any of the input file boxes holds a path written with forward slashes, such as one pasted in or typed by hand. Today only backslashes are treated as folder separators. A path like "C:/in/mstud.prn" makes the save throw. A path with mixed separators stores a name that still contains part of a folder. Every input file should be copied into the working folder and recorded by its bare file name, whichever separator the path uses. The same should hold when the male and female PRN browse handlers take the name apart.

When the project is saved, each non-empty input box is handled the same way. That covers the PRN, CSV, stage label, transition, fecundity, UDF, association, region and census files. The code finds the last backslash with LastIndexOf(@"\"). It copies the file to WorkingFolder followed by the substring from that backslash, leading separator included. It then stores the substring after it as the project's file name. The two PRN browse handlers use the same search to split the chosen name into a folder position and a bare name before they look for the sibling male or female file.

The problem is that only the backslash counts as a separator. If a path has no backslash at all, for example "C:/in/mstud.prn", LastIndexOf returns -1. Substring(-1) then throws in the File.Copy line before anything is stored. With mixed separators, such as "C:\in/data/mstud.prn", the search stops at the earlier backslash. The copy target becomes WorkingFolder plus "\in/data/mstud.prn", which points into a subfolder that probably does not exist, and the stored name would be "in/data/mstud.prn" instead of "mstud.prn". Windows accepts forward slashes in paths, so users reasonably expect these inputs to work.

My fix is to look for the last occurrence of either character, backslash or forward slash, using LastIndexOfAny. Path.GetFileName would be the more idiomatic choice, but it returns the name without the leading separator. The copy target depends on that separator being glued straight onto WorkingFolder. Switching would mean reworking how every target is built and checking whether WorkingFolder ends with a separator. Keeping the substring shape leaves the backslash case exactly as it is today and changes only which character ends the folder part. The explanatory comment above the first block should say "backslash or slash" so it matches the new behaviour. I will write the character array inline at each site. Hoisting it into a shared field would save a few small allocations in a path that runs once per save, so it is not worth the extra name.

On edge cases, when the last separator is a slash, the copy target becomes WorkingFolder followed by "/name". Windows should resolve that the same way as a backslash, though a test should confirm it. Plain backslash paths give the same index as before, so their results do not change. A value with no separator of either kind still yields -1 and still throws in the copy line. This change does not address that, and it needs separate attention. In the browse handlers a -1 position already makes Substring(pos + 1) return the whole name, so nothing new breaks there. Dialogs normally return backslashes anyway, and I am changing them for consistency with the save path. How the rest of each handler uses pos to build the sibling path still needs a look, to confirm it reads the folder part correctly when the separator is a slash.

Every copy-and-store pair must change together. That includes both branches of the monoecious check, the transition and fecundity files, and the two list additions for association and region files. If a pair is left half-changed, the copy target and the stored name could disagree.

Tests should cover three inputs. A forward-slash-only path should be copied into the working folder and stored as the bare file name. A mixed-separator path should store only the part after the final separator of either kind. A plain backslash path should give the same copy target and stored name as before. For the browse handlers, a test should check that a slash-separated name starting with "m" or "f" yields the correct bare name for the sibling lookup.